The routine that fills the order-item grid keeps two per-line figures, the quantity already issued against an order and the quantity still outstanding, in locals called sl3 and sl4. The merge loop also holds the item id of an existing row in i2. These names say nothing, so the nearby comments have to keep explaining them, and anyone editing the issued and outstanding filters has to trace back to see which is which. The same code appears in both reader branches. I want these values to have meaningful names in both branches, with the grid's contents, filtering and colouring left exactly as they are.

For each line the reader returns, this method takes the planned quantity ddsl, the item id hpid and the order number ysdh. It asks BomListBuilder.GetOneDecimal for the sum of tb_05b.d01 over the matching tb_05/tb_05b lines. If that sum is non-zero it negates it and stores it in sl3, so zero never turns into negative zero. sl4 is then ddsl minus sl3, rounded to AppSettings.XswSl places away from zero. Before adding a new row, the method scans the existing rows. It reads the item id from the bm cell's Tag into i2 and compares both the dh text and the id. On a match it adds ddsl to that row's planned total and recomputes the outstanding figure from sl3. Otherwise the "大于/小于/等于/不等于" filters are applied to sl3 and sl4, sl3 and sl4 go into their cells, and the row is coloured blue when sl4 is greater than zero. The whole sequence appears twice: once in the OleDb branch and once in the other reader branch.

The trouble is readability, not behaviour. sl3 and sl4 are only told apart by a digit, and i2 gives no hint that it is an item id. The comments already work around this with phrases like "Issued-quantity filter on sl3". That shows the names are the weak point. Anyone changing a filter or the blue-row rule has to remember the mapping, and a slip between sl3 and sl4 would compile cleanly.

I plan to rename the three locals to issuedQty, outstandingQty and rowItemId, in both branches, and change nothing else. The repeated blocks invite pulling the lookup, merge and filters into a shared helper, or folding the two branches together. That is a larger change, though, with its own risk around the two reader types and the hpid and ddsl conversions, which are written slightly differently in each branch. Keeping this a pure rename lets it be reviewed almost mechanically. The other short names here, such as wgq, ywc1, wwc1 and hs_js, stay as they are so the scope stays narrow.

The main risk is inconsistency. Every use of sl3 and sl4 has to change in both branches: the declarations, the lookup assignment, the sign flip, the rounding, the merge recomputation, the eight filter comparisons per branch, the two cell values and the colour check. The locals are declared inside each loop body, so the two branches do not clash. I still need to check that the new names are not already used elsewhere in the method. The comparisons and operators must stay exactly as they are, including the strict greater-than-zero test for blue rows.

The comments that name sl3 and sl4 have to be reworded so they do not point at variables that no longer exist. The grid column names dsl, ywc and wwc stay untouched. Those are keys into the grid's columns, and renaming them would be a different and riskier change. The neighbouring inventory forms have similarly opaque locals and could probably get the same treatment, but that is separate from this routine.

A missed rename will fail to compile, so the build is the first check. Beyond that, tests should show the output has not changed. With 10 planned and 3.5 issued, the outstanding figure should be 6.5. When a second line of 5 merges into a row already showing 10 planned, with 12 issued, the row should show 15 planned and 3 outstanding. A zero issued sum should appear as zero, and each of the four filter operators should include or drop lines on both quantities exactly as before. The blue colour should still follow an outstanding quantity greater than zero. These checks need to run against both reader branches.